When the registry key for the I2C slave or master address is missing, an address given explicitly, for example through `ConfigFactory.GetII2C`, does not hold. The next read of the property returns the built-in default instead, so reads and writes can go to the wrong device. An address that was set should stay in effect until the registry supplies one. Tests should show that traffic reaches the requested address.

Today the `I2CDeviceAddress` getter reloads from the registry on every access and falls back to `DEFAULT_SLAVE_ADDRESS` when the key is absent. It also stores the result in `slaveAddress`, overwriting whatever was set. The setter writes nothing and reports no error when neither key exists, so the default quietly replaces the caller's value on the next read. The master address getter follows the same rule. The better fix is to fall back to the cached field (`?? slaveAddress`, `?? masterAddress`) rather than to stop reading the registry. That keeps the registry as the source of truth when a key exists and lets an explicit set stand when none does. For the default to still apply before anything is set, both fields need to start at their defaults, and I still need to confirm how they are initialised. I also update the comments, which describe the old behaviour.

The existing round-trip test goes through the `Connected(dev)` helper, so it cannot catch this. I rewrite it to build each interface with `ConfigFactory.GetII2C` from a USB type, an explicit address and a device name. It checks the written values read back, that `I2CDeviceAddress` equals the requested address, and that `EvmBoard.Subaddress` at the device type's default address for register 0x10 is empty. That last check is probably only meaningful where the chosen address differs from the default, and I should confirm that for each case.